The blast management settings packages (the ring view, plan view and whole form settings) cannot be built straight from the live settings objects they serialize. A caller has to create an empty package and fill each nested part by hand. Related packages elsewhere in the serialization namespace are gaining this ability, and these three should match. I want to be able to hand a settings object to the package and get one holding its values, and to get an empty package when the settings are Nothing. XML serialization of these packages must keep working exactly as it does today.

These three classes are partial data-package classes in the Serialization namespace. Each one holds nested packages as properties. BlastManagementRingViewSettingsDP holds ChargeDisplaySettings, ScaleSettings, GridDisplaySettings and HoleTextSettings. BlastManagementPlanViewSettingsDP holds Compass, Grid, HoleDrawing, HolesLabelsStyle, the ring label and marker settings, ScaleSettings and HolePositionSettings. BlastManagementFormSettingsDP holds one plan view package and one ring view package. Today none of them declares a constructor, so the only one is the implicit parameterless constructor. Any building from a live object goes through the functions further down in each class, or through code at the call site.

I will give each class a constructor that takes the matching live type: BlastManagementRingViewSettings, BlastManagementPlanViewSettings or BlastManagementFormSettings. It fills every nested property through that nested type's shared GetDataPackage. The form package calls GetDataPackage on the plan and ring view package types, so building a form package builds the whole tree. I am deliberately not copying nested objects by hand. Each nested DP type already knows how to package itself, and GetDataPackage is the route the sibling classes are taking too.

Adding a parameterized Sub New in VB removes the implicit parameterless one. XmlSerializer needs a public parameterless constructor, so each class must also declare an empty Public Sub New() explicitly. Without it, serialization of these packages would break at runtime rather than at compile time. That is the part I most need to get right.

For edge cases, a Nothing argument returns at once and leaves every property Nothing, the same as the empty constructor. Whether each nested GetDataPackage accepts Nothing, for example a form with no RingViewSettings, still needs a look. I am assuming it does, as the siblings seem to. The plan view mapping needs care because the names differ between the two sides. Compass comes from CompassSettings, Grid from GridDisplaySettings, and HoleDrawing from MultiBlastHoleDrawingSettings. A swapped pair would not compile, since several of these are different DP types, but only a type mismatch would catch it. The shared GetDataPackage functions probably could delegate to the new constructors later. I will check what they currently do before touching them, and I will leave them alone in this change.

A test should build each package from a populated settings object and check that every nested property is non-Nothing and carries the source values. In particular, the plan view's nine properties should each come from the right source property. It should also check that a Nothing argument gives a package with all properties Nothing. Finally, it should round-trip a form package through XmlSerializer, so that the explicit parameterless constructor is exercised and the output matches what the current code produces.